TowerBase and the unit classes read attack rate, range, speed, health and similar stats from the value dictionaries using hand-typed string keys like "AttackRate". A typo there fails only at runtime, so these lookups should use one shared, checked set of key names.

In TowerBase's setup, _AttackRate and AttackRange come from TowerValues.TowerValuesDictionary() indexed by the tower type name and then by the literals "AttackRate" and "AttackRange". The same pattern is spread across UnitFriendlyAttack, UnitFriendly and UnitHealth. A misspelt key throws only when the lookup runs. I want every reader to share one definition per key, so I am putting named constants on UnitValues and using them everywhere. Tower lookups use those constants too, not a separate TowerValues set, because the names overlap. I still need to check that UnitValues.AttackRate and AttackRange have exactly the strings that TowerValues' tables use as keys. Otherwise the tower lookup breaks even though it compiles.

The cast stays as it is. The existing comment says unboxing needs an exactly boxed float, and changing the key type does nothing to that. While I am in these files I am also replacing the literal 10 heal type with _HealAttackType, now protected, and fixing a few local names. A quick test is worth writing: spawn each tower type and confirm its AttackRate and AttackRange come out as before, and do the same for unit speed, health, armor and resistance.